When an inventory usage record is deleted from the usages page, the item's stock level stays as it was. The stock figure then drifts away from the actual usage history. Deleting a usage should leave the affected item's stock consistent with the remaining records.

On the usages page, the delete path calls AOL_InventoryService.DeleteInventoryUsage with the usage's UsageId. When the returned result is non-null, it only reloads grid0. Nothing touches the stock of the item that usage belonged to, so the item's on-hand quantity still includes the deleted usage. The project has an InventorySyncService in BriviTro.Services. I plan to inject it into this page and call its RecalculateItemStock with the deleted record's ItemCode. That call goes inside the non-null branch, before the grid reload.

I'd rather recalculate from the records than add the usage quantity back by hand. A full recalculation stays correct even if the stock had already drifted, and it keeps the stock rules in one service. I still need to check two things: that RecalculateItemStock actually derives stock from the remaining usages, and how it handles an item code that no longer exists. The add and edit usage flows probably need the same call. A test should delete a usage and assert the item's stock equals what the remaining records give.